When a script file is generated with a BETWEEN condition, text values in INSERT statements come out unquoted. For example, dbo_Orders.sql gets VALUES (10,1,Widget,5);, which SQL Server cannot run. Text columns should be quoted for every condition, so the generated scripts can be executed.

In CreateFlatFile, the loop over the reader's columns sets bForceText from IsColumnText. It then overrides it to False whenever UseScriptFile is set and _rsc.Condition is "BETWEEN". The comment says this override is meant to turn off quoting for every column. So under BETWEEN, a text column such as the product name is written bare into the INSERT, and the existing ScriptTests assertion expects that broken output. The fix is to drop the override and let IsColumnText decide on its own. I will not special-case the condition any further, because whether a value is quoted should depend only on the column type, not on how rows are filtered. Non-text columns should still go through the existing path that quotes dates in inserts.

The test in ScriptTests should expect VALUES (10,1,'Widget',5); with the number columns still bare, so both the text and non-text cases are pinned down. I will check that the Customers assertions, which look at the first three characters after VALUES, still hold. The MainFormTests and Main.lvTables_Create edits are sort-related and unrelated to this.